When DALDARA is 1, a candle that closes exactly on SLMn while still below SLMx matches none of the AA1–AA6 colour series, so it gets no bar colour override. That bar should be drawn gold like the rest of the band between the two bounds. The same gap appears in the sibling indicators and should be fixed there as well.

Under DALDARA 1 the six series divide the close into three regions. AA1/AA2 probably cover the region below SLMn. AA3/AA4 cover CLOSE >= SLMx. AA5/AA6 cover the band with CLOSE < SLMx and CLOSE > SLMn, split by Closeup or CloseDn. Both band bounds are strict, so a close equal to SLMn falls between the regions, and the existing comment says as much. The simplest fix is to make the lower bound inclusive in AA5 and AA6 so that it becomes CLOSE >= SLMn. I would rather do that than widen AA1/AA2 to <=, because the request is for gold. The upper bound stays strict, so a close equal to SLMx still goes to AA3/AA4, and the regions stay disjoint.

The comment needs to be rewritten to describe the new behaviour. The same strict pattern appears in the other indicator files (AA23/AA24, AA11/AA12, AA17/AA18, the mn1/Mn variants), and those should change together so the indicators stay consistent. A test should set CLOSE to exactly SLMn, below SLMx, for both an up bar and a down bar, and check that only AA5 or AA6 is non-NaN. It should also check that a close at SLMx still lands only in AA3/AA4.